The attitude dial on the TGP page draws upside down. Its arc sits below the dial centre instead of above it, and the own-ship symbol's stem points up instead of down. The dial should read the right way up so pilots can trust it. A test should guard this.

The arc loop builds each segment from angles in 15° steps as cos(a), sin(a) scaled by r and added to the centre c. The own-ship stem runs from c to c plus (0, −r·0.2). Those are y-up conventions. The MFD's screen y probably grows downward, so the arc lands below the centre and the stem points up. That is exactly the inverted picture. The narrow fix is to negate the sine term in the arc and make the stem offset positive. The rest of the dial still needs a look to confirm its sign convention. That covers the horizon bar, which uses `down`, and the TGP pointer.

The test should pin the two orientations by colour. The comment gives the dial centre as (86, 493) with radius 48 on the 640 px screen. So the arc's top should sit at (86, 445) and be drawn in the reticle colour, which is white. The stem's end should sit near (86, 502), about r·0.2 below the centre, in the own-ship green. I'll use `Screens.DrawnNear` with a 3 px tolerance, after the SLEW frame where the page is live.